When a level template is inactive while the levels manager configures it, parts such as electric floor tiles are not picked up. When that level is played, its electric floor does not register its tiles or switch them on with the beat. Configuration should see every part the template holds, regardless of whether the template is active, and the template's own active state should stay as it was.

For each level, the levels manager calls level.Configure with the manager, player, transitions, light controller and context, then fills in a missing thumbnail. Configure collects the template's parts. Lookups that skip inactive objects probably miss everything under a template that is inactive at that point. So the ElectricFloorManager ends up with an empty idToGroupMap, and the tile's active particles never play. The comment I'm adding says the template is also active for its navmesh, so this follows that pattern. I'll record level.gameObject.activeSelf, activate the template around Configure, and restore the saved value right after. That keeps the fix local instead of changing every collection call inside Configure to include inactive objects. An already active template is left unchanged.

Activating can fire Awake/OnEnable on children, which probably needs a look. The thumbnail lookup runs after the restore, so it sees the original state. A test should build an electric tile with its collider, NavMeshModifierVolume, wires and ambient and active particles, then play the level for a couple of seconds. It should assert that the manager's idToGroupMap holds a single entry, that the active particles are playing, and that no errors were logged.